In the interop wrapper classes, each class declares a private library path constant but ignores it. Every DllImport attribute repeats the library path as its own string literal instead. The XML handler wrapper writes "../Base/libCVAppMgrExtern.so" five times, and the app types wrapper writes "libCVAppMgrExtern.so" twice. If the library moves or is renamed, someone has to edit every attribute, and it is easy to miss one. Each class's native imports should take their library location from one place per class, with no change to which library or entry points are bound.

Right now the XML handler wrapper class has `private const string libPath = "../Base/libCVAppMgrExtern.so"`. Its five imports do not use it. These are createXMLHandlerObj, deleteXMLHandlerObj, delete_xmlhandler_output, xmlHandlerHandleXMLRequest_Service and xmlHandlerHandleXMLRequest, and each one repeats the same literal. The app types wrapper has the same problem with `private const String libPath = "libCVAppMgrExtern.so"` and its two imports, AppTypes_isFileSystemAppType and AppTypes_isDBAppType. The constants are dead declarations, and the real configuration lives in duplicated strings that can drift apart.

The fix is to make each attribute reference its class's own `libPath`. A const string is a compile-time constant, so it is allowed as an attribute argument. I keep the two constants separate and do not merge them. They hold different values, a relative "../Base/" path in one class and a bare library name in the other. Merging them would change how one of the classes resolves the library. Whether those two values should really be the same is a separate question, and I don't want to answer it inside a pure refactor. I also leave every EntryPoint string and signature as it is, and only tidy the spacing in the app types attributes to match.

The main thing to watch is that each constant's value is exactly the literal it replaces. I need to check the "../Base/" prefix in the first class and the bare name in the second, so the compiled metadata stays identical. Other classes in this file may hold their own repeated DllImport literals or libPath constants, and those probably deserve the same treatment. They still need a look, but I'm limiting this change to these two classes.

Testing should confirm that behavior has not changed. Each of the seven bound functions should still resolve from the same library. A quick check is to construct and delete an XML handler object and call the two AppTypes functions, expecting no DllNotFoundException or EntryPointNotFoundException. A reflection check that each method's DllImportAttribute.Value equals its class's constant would also pin this down.